In the menu screen's title-drawing code, the title origin variable is misspelled as "Orgin". The title scale is a float but carries the "p" prefix that the surrounding locals use for other kinds of values. Both names should be corrected so the drawing code is easier to read and search. Rendering must stay exactly the same.

The draw method measures menuTitle with pSpriteFont and halves the result to get the title origin. It then zeroes the X component, so the title is left-aligned on its position and vertically centred there. That vector is stored as pMenuTitleOrgin, which is a typo. The title scale of 1.25f sits in pMenuTitleSize. Nearby locals such as pFGColor and pSpriteBatch use the "p" prefix, but a plain float reads better with an "f" prefix. Both values are used in the same method, including the DrawString call at the end.

This is only a rename. I'll correct the spelling to pMenuTitleOrigin and rename the float to fMenuTitleSize. Every use in the method has to change with it: the declaration, the X assignment, and the DrawString arguments. I'll leave the values, the transition handling and the call order alone. Both are locals, so nothing outside this method should refer to them, and the compiler will catch any reference I miss. A test doesn't have much to pin down beyond the build passing and the title drawing at the same position and scale as before.